When a fight ends, its result screens have nothing to call. Nothing tells the server how a campaign, dungeon or hero-trial fight went, so the player gets no loot and the win panel has nothing to show. The screens also have no way to ask for the current level, its config or the team that fought. The expedition, dragon-treasure, raid, arena and occupation screens have no result hooks at all. A won fight should be reported to the server, its loot given to the player and shown. A refused report should show "no reward" instead of stalling the screen.

Today the fight holder only knows the current game, the current level, and whether that level is a test game or PvP. It turns `currentLevel` into a `LevelTypeEnum` through `LevelTable`. The result panels need more than that. `WinPanelNew` wants a `BattleLoot` and a `reqOK` flag. `WorldBossWinBattle` walks the current game's heroes. `PvpWinBattleData` and `PlunderWinBattle` take loot that may be null. None of this can be fed from here, and no request carries a fight's outcome to the server. `NetworkMsg` is gaining a `FightLootCommand` request for that purpose.

I'll put the reporting in one private routine. It builds a `FightLootReq` with the level id, `battleTimeUsed()`, win as 1 or 0, the dungeon's flush count and the list of killed trial heroes. The public entry points for campaign, dungeon and hero trial differ only in what they pass for the last two. I could have let each screen build its own request, but then the win flag and battle time would be read in several places. Keeping that in one place means the server sees the same fields whatever the mode.

On reply, an `errCode` of 0 gives the loot, which I expect `readBattleLoot` to credit to the player. Any other code calls back with null loot and false. That way the panel can light "NoReward" instead of waiting forever. How each caller copes with null loot when the request fails still needs a look, because `WinPanelNew.showLoot` reads the loot directly.

The expedition, dragon-treasure, raid, arena and occupation fights are never started in this program. I won't make up server messages for them. Their completions call back straight away with null loot and a zero code, and the occupation completion with nothing. Their screens already fall back to an empty `BattleLoot`.

There are several edge cases:
- A fight with no level reports level id 0, matching how the level type falls back to `TestGame`.
- The level config lookup goes through the same id.
- The team accessor returns null when there is no current game. Otherwise it fills `PlayerTeam` slots from index 0 until `getHero(i)` returns null, casting each hero's data to `PlayerHeroData`. A non-player hero's data therefore becomes a null slot rather than an error.
- A hero-trial game whose detail isn't an `IHeroTrialDetail` sends an empty kill list.

The screens also need a helper that instantiates a prefab through `EffectTable`, parents it under the fight UI and optionally renames it. This helper assumes a current game exists, which is fine because only result screens call it.

The test should start a real fight against the stub server: a strong knight against a weak mage in level 10101, played until `isFinish`. It should then check that the result reached the server as a win and that the win panel shows the returned gold, diamonds, points and one item icon per drop. It should also check that "NoReward" stays hidden when the server accepts the result.